When saving the snippet text to a .k file fails, the file path property is already set to the new name and the error is swallowed. The user sees a path that was never written and gets no failure. The path should only change after a successful write, and the failure should be reported.

Right now, once the save dialog returns OK, I assign strName to fileP.Value before I even open the StreamWriter. The write happens inside a try. Its catch only closes the writer and then carries on quietly. So if the directory is read-only or the disk is full, the property points at a file that does not exist or is stale, and nothing tells the caller. The nearby comment already promises that the "File Controls" status is set only after a successful write. The path assignment should follow the same rule.

I'll move the fileP.Value assignment to just after sw.Close() in the try. That way it lands only when the write has finished, next to the status update. In the catch I keep closing the writer but rethrow with a bare throw, which keeps the stack trace. I could show a message box there instead, but that would decide the UI policy at this level. Rethrowing leaves that choice to the caller, which probably needs a look to make sure it handles the exception.

If something fails after sw.Close() inside the try, such as the status lookup, the catch closes the writer a second time. Closing an already closed StreamWriter is harmless. A test should make the write fail, for example with an unwritable path. It should then check three things: the exception reaches the caller, fileP.Value keeps its old value, and the status is unchanged.